When the lab shown in the patient lab results grid changes quickly, the results can come from the wrong lab. Each LabId change starts a fetch that nobody waits on. If an older fetch finishes after a newer one, it overwrites the grid with stale results. Any failure in that fetch is also lost. The grid should always show the results for the current LabId, and the parameter update should include the load and surface its errors.

Today SetParametersAsync scans the incoming parameters. When LabId differs from the current value, it assigns it and calls LoadData without keeping the returned task. It then returns base.SetParametersAsync. So the load runs fire-and-forget. Exceptions from LabResultRepo.Get go unobserved, and the renderer has no idea a load is still in flight. Worse, two LabId changes close together start two fetches. Whichever finishes last writes into the results and clears loading, even if it is the older one. I want to fix both issues: the detached task and the out-of-order completion.

I'll make SetParametersAsync async and still start LoadData during the parameter scan, so the request goes out early. I'll hold the task and await it only after base.SetParametersAsync returns, which keeps the base parameter handling ahead of the wait. Awaiting does not by itself stop a stale overwrite, because each call to SetParametersAsync awaits its own task independently. So LoadData takes a version from an incrementing loadVersion field before the fetch. After the await it returns early if a newer load has started, leaving the results and the loading flag to the newer call. The early return also skips the "No Results" handling, which is what I want. The doc comment on SetParametersAsync needs updating to match. A test should fire two LabId changes with the first fetch resolving last, and check that only the second lab's results are shown and that loading ends false.